The item-operation screen for room/table consumption does not line up with the rest of the view. After a gift or a refund it calls post-processing helpers whose names say nothing and which probably no longer exist. The give and refund checks in ItemsComManager now hand back their message through an output parameter. Pressing on a consumption row is meant to remember that row's dish key, but nothing does that yet. The screen should compile against the current manager. Gifting, refunding and submitting should refresh the money totals, the counts and the bill template. Clicking a row should record the dish key of the row that ends up selected.

This class is one part of the item-operation view. After a gift or a refund succeeds, it calls fgQUcen3b2 when the item's i_op_status is not 0, then RefreshCountAndTotal, then TBTUgkRdDL. The related-items filter for a temporary list type uses a predicate called o6Gd9lPhoy. The submit path ends with hhVU6RIV5s(consumeItems) before DoubleScreenManager.ShowDoubleScreenView. These names are unclear, and the other parts of the view, which are changing at the same time, use named helpers instead. For this file those are RefreshConsumptionMoney, TemplateBillProduct, InitTrendSheet and the predicate 是关联预存项目, so I will point the calls at those. I still need to confirm each one exists in another part of the class with a compatible signature. The predicate in particular has to accept a PrestoreItemModel and return bool for Where to work.

The manager side has changed too. Sibling calls such as IsItemChangeEmployee and IsChangeRoomItem now take their message as out, not ref. IsGiveItemMessage and IsRefundPrestoreItemMessage should follow the same pattern, so both call sites here become out message. This also states the contract more honestly: the method always fills in the text, so the caller's initial "" no longer matters. I will check both signatures in ItemsComManager before relying on that.

The mouse handler near the end of the input region calls sCuUI86QBg. I could not find a body for that call in this class, so I add one here. It must record the v_dishes_key of the selected consumption item in m_SelectedDishesKey. The catch is timing. When the mouse goes down, the DataGrid has not yet moved its selection, so reading PrestoreItemSelect at that moment would give the row that was selected before. The simplest fix that stays inside this class is to defer the read with Dispatcher.BeginInvoke at DispatcherPriority.Input, so it runs after the selection change has been processed. I considered moving the logic into the selection-changed event. I rejected that because selection changes for reasons other than a click, and the intent here is specifically "the row the user pressed". Doing it synchronously in the handler would capture the wrong row.

For edge cases, the deferred action can run when nothing is selected, or when a model has no BillPrestoreItem. I guard both and leave m_SelectedDishesKey untouched in that case. In the gift and refund paths, the i_op_status != 0 guard stays, so a not-yet-ordered item still does not trigger the money refresh. RefreshCountAndTotal and the template refresh still run unconditionally after it, as they do now. The ordering comment in the submit path also stays accurate: InitTrendSheet runs on the consume items before the customer display is shown.

Other parts of the view are being updated in the same spirit. The button dispatch now routes to UpdateItem, DeleteItem, replacedEmp and RefundSelectedItem. Room transfer now calls ModifyBillOrderDataIsImportMoneyAndRoomInfoGuestImportMoney and RefreshPrestoreModel. Any remaining caller of the old ref overloads elsewhere in the project probably needs the same out treatment, and I should search for those.

A test should cover three things. First, a successful gift on an ordered item updates the consumption money, the count and total, and the bill template, while a gift on an item with i_op_status 0 skips only the money refresh. Second, the refund path behaves the same way. Third, clicking a different row leaves m_SelectedDishesKey equal to the newly selected row's dish key, not the previous one, and clicking with no selection does not throw.